The code that reads date2, date3 and date11 from recordset fields wraps each Int64.Parse result in a redundant Convert.ToInt64 call, plus extra parentheses. The reads should be plain and easy to read, with each value still parsed from the field's string form into a long exactly as it is today.

Today each read does Int64.Parse on RS1.Fields[n].Value.ToString() and then passes the result to Convert.ToInt64. Int64.Parse already returns a long, so Convert.ToInt64 is a no-op conversion. The parentheses around RS1.Fields[0].Value are noise too. Nothing here is a functional bug. It is clutter repeated in five places: date2 and date3 in two branches, and date11, which a comment describes as a monthly cutoff day compared with the current day of the month.

I'm keeping Int64.Parse on the ToString() output rather than switching to Convert.ToInt64 on the raw field value. Convert handles DBNull and numeric types differently, and may round instead of failing on non-integral numeric values, so that would quietly change behaviour. Parse keeps the same exceptions for null-looking or non-numeric text and the same culture handling as now. Because the semantics are unchanged, a test only needs to confirm that the three variables still get the same values for typical integer field contents, and that malformed text still throws as before.